Computing a level's width or height crashes when a custom loader puts objects that are not GameObjects into an object layer, such as physics bodies. Loading such a level and centring its origin should work, and those objects should simply not count toward the size.

The width and height calculations loop over every object layer with foreach (GameObject obj in objectLayer.objects). That foreach casts each element to GameObject. If a loader yields something else, as a physics-body loader probably does, the loop throws an invalid-cast error before the null check or the reflection lookup of the public float "width" or "height" field can run. The fix is to iterate objectLayer.objects.OfType<GameObject>(). That skips non-GameObject entries and keeps the existing rule that only objects exposing the float field contribute. I could instead loop over plain objects and use "as GameObject". OfType does the same thing in less code. It also drops nulls, so the obj != null check becomes redundant, but it can stay. I still need to check that the file imports System.Linq.

Both the width and the height loops need the same fix. The test should pin down real usage. It loads a level through a loader that produces physics bodies, then calls SetOriginCenter, which probably reads width and height. Neither call should throw. The existing assertions on the sizes of levels with only GameObjects must still hold.